Opening a PDF with internal link annotations in the reader can throw InvalidCastException. The crash happens when a link's /Dest array does not hold doubles at positions 3 and 5, and name-typed destination elements are also taken as URLs. Standard destination arrays should be read without crashing, and link targets and coordinates should come out right.

Right now the code reads the second element of /Dest as a URL whenever it is a string. If it is an int, it becomes _page, stored one-based. Then, if the array has more than five elements, it hard-casts elements 3 and 5 to double for _destPoint. That cast throws InvalidCastException whenever those slots hold an int or any other non-null non-double value, which is common for integer coordinates. Also, a fit-type name such as /XYZ or /Fit arrives as a string starting with "/", so it gets stored as _surl, which is wrong.

My fix has two parts. First, a string starting with "/" is no longer treated as a URL. Second, X and Y are read from elements 2 and 3, and each is set only when it is a double or an int, using Convert.ToDouble. Non-numeric values, like null placeholders, now leave the point unchanged instead of throwing. The length guard has to drop to more than 3 so element 3 exists. Tests should cover integer coordinates, double coordinates, a non-numeric coordinate, and a name in slot 1 not ending up in _surl.